Typed array access on a struct array from Lua has no test coverage. Reading an element should hand Lua a copy, and writing one back should copy it into the C# array. The write should accept either an element or a table using the struct's keys, where "code" sets the opcode. A regression test should pin this down.

The existing tests in this class check fields on struct values such as skill duration and a 64-bit id. Nothing exercises indexing into an array of OperationVO through StaticLuaCallbacksWrap. That path has two behaviours worth locking down. First, indexing the array gives Lua a copy of the element, and assigning that element to another index writes its fields into the array. Second, assigning a plain table converts it by the struct's keys, and the opcode field is named "code" on the Lua side, which is easy to break.

I'll add one test and leave the runtime alone. It puts a seeded array in a global and, in one DoString, copies element 0 into index 1 and assigns a table built from code, slot and a world taken from arr[0] into index 2. It then asserts on the C# array itself. Index 1 should match element 0's world, opcode and slot. Index 2 should have opcode Fire when code is 2, slot 6, and world equal to the original vector. Checking arr[2].opcode is what ties "code" to the enum value.